The chip plunder mode has no stage data behind it. The stage the friend-or-foe selection points to (EStage.ChipPlunder, MSelectFriendOrFoe's Indiana_Hunt_StageID) has no row, so a plunder fight has nothing to load. It should load and play like the arena: the bamboo grove scene, a time limit, won by clearing the other side.

The partial Tables class seeds rows per table. It already has the capture-scrap items in ItemData_C and their synthesis recipes, but StageData_C has no row for the stage ID the plunder flow asks for. Whatever looks that stage up probably comes back empty, so entering a plunder fight can't get far. The fix is to seed a StageData_C row for 54001 that reuses the arena's branch and the bamboo grove scene. It gets m_LimitTime=90, m_MaxDistantOfClose=30 and a loading tip of 10201. I'm making it a data row, not a special case in code, because every other mode gets its settings this way.

I still need to check that the positional columns (294, 54101, 7) really mean branch, scene and win condition in that order. I also need to check that 54001 matches Indiana_Hunt_StageID and that tip 10201 exists. A test should look up EStage.ChipPlunder in StageData_C and assert the time limit, close distance and scene.